The Microsoft 365 delegated sign-in callback is anonymous and accepts whatever state it is given. If someone calls it with hand-written state naming any connection and any user, the callback acts on that connection and user as if our own sign-in link had produced them. The callback should only act on state that our oauth2 link action issued for the connection and user it named. Any other state, whether made up, altered or unreadable, should fail the same way a missing state does today, with the "invalid or has expired" sign-in page.

Today the oauth2 action on Microsoft365ConnectionsControllerBase builds a MicrosoftAdDelegatedOAuth2StateModel holding the connection, the user and the resolved RedirectBase. It hands that object straight to _azureAdService.GenerateOAuth2Link, which probably serializes it into the state query parameter as plain JSON, since the existing test parses query["state"] with JsonDocument. CallBack then deserializes state back into the model and trusts it. The only failure it handles is a JsonException, which it treats as a missing state. Anything that is well-formed JSON with the right shape is accepted, so the callback cannot tell state it issued from state somebody typed.

What the callback needs is proof that the state came from this application, and the framework already offers that. I'll take an IDataProtectionProvider and create a protector whose purpose is nameof(MicrosoftAdDelegatedOAuth2StateModel). The action serializes the model to JSON and protects the string before passing it to GenerateOAuth2Link. Because the link serializes whatever it is given, the state comes back as a JSON string literal, so CallBack first deserializes it to a string, then unprotects it, then deserializes the model. I could instead keep the state server-side under a random key, but that needs storage and cleanup, and it gets harder across instances. Hand-rolling an HMAC would duplicate key management that data protection already does. Protecting the payload keeps the model and the link service unchanged.

On edge cases, a state that is a plain JSON object, like a forged one, fails Deserialize<string> with a JsonException. A string that was not protected by this purpose, or that was altered, makes Unprotect throw CryptographicException. A JSON null falls back to string.Empty, and unprotecting that should also throw. So the catch has to widen to JsonException or CryptographicException, and both leave the model null and reach the existing failure path. Links issued before the deploy will stop working, which seems acceptable for short-lived sign-in links. Whether every instance shares a data protection key ring still needs a look, because a callback landing on an instance with different keys would be refused.

The new constructor parameter ripples outward. Microsoft365ConnectionsController and Microsoft365OnlineArchiveConnectionsController both pass their dependencies straight through to the base, so each gains the parameter, and the doc comment on the former that lists the extra services gets data protection added. IDataProtectionProvider should already be registered by the ASP.NET Core host, but that is worth confirming.

For tests, the existing link test must unprotect the state before reading it. It needs a helper that builds a protector from the host's provider with the same purpose name, or it will fail on the new opaque value. I'll add a test that signs in, creates a connection, and builds plain JSON state naming that connection, a random user and a redirect base. It then calls the callback anonymously and asserts the page contains "The sign-in link is invalid or has expired." That pins down that hand-made state is refused while issued state still round-trips.